The UI inspection tool has two gaps. It can't pick out one row among several rows with identical names. It also lists disabled NGUI widgets, such as labels and sprites, as if they were on screen. I need to be able to target a specific row by a distinguishing child, and the dump should reflect only what is actually drawn.

Right now `Find(path)` returns the last active object whose hierarchy path ends with the given path. When a list has several rows with the same name, I can't say which one I mean. Each row usually has a child that tells it apart, though. So I'll let a path end in "/..". It resolves the part before that as usual and then returns that object's parent. It returns null when the child isn't found or has no parent. The lookup recurses, so "X/../.." would also climb up twice. A test should check that "row/uniqueChild/.." returns that specific row and not the last row with the same name. It should also check that a missing child gives null.

The dump walks every component of every active object. It prints a label's text, for example, even when the `UIWidget` is disabled and draws nothing. I'll skip disabled widgets. This skip happens before the `UILabel` branch and any other widget branches. A test should check that a disabled label's text no longer shows up in the dump, and that the object's path line is still printed.